The text harness that drives the game from commands can only open levels. It never shows the world map, which is the game's real first screen, so the map's jobs cannot be reached or tested: coins, the daily spin, sale buttons and the daily quests. The harness should start on the world map. It should offer a `map` command that returns there from a level. `button NAME N` should press the Nth button of that name, because quest rows repeat names like PlayBtn. The board printout should also show coloured panels that hold no piece, plus any board layers.

Today Host builds the chest, the portal, the effects root and a PlayScene, then steps the engine once. Nothing exists for the world map. The `level N` command sets Level and opens the play scene, and Screen prints the chest and portal lines. It prints the board only when Level is set. FindButton looks first in the popup on top, then falls back to GameObject.Find by name. That fallback returns only the first object of a name. On the map several quest rows each carry a PlayBtn and a ClaimBtn, so a test could never press the second or third row's button. The Usage string tells the player which commands exist, and it needs to list `map` and the optional index.

I plan to mirror how PlayScene is handled. A WorldScene object gets built in BuildScene next to Play, and its prefabs (the QuestItem row) get registered in RegisterPrefabs next to PlayScene.RegisterPrefabs. The constructor then opens it with World.Open(null) before the first Engine.Step(0), so a new Host lands on the map. The `map` command takes no arguments, so "map 2" should still fall through to the unknown-command reply. It clears Level so Screen stops printing the board, opens the world with `true`, and steps zero time so the overlay's Awake and Start work has run before we describe it. I could have reused `level` with a special number, but a separate command reads better in tests and in the usage line.

For buttons I keep the popup-first rule, because a popup covering the map must win. If the world is open, I then search World.Overlay's tk2dUIItems by name and take the nth with ElementAtOrDefault(nth - 1). If that finds nothing, the GameObject.Find fallback still applies. FindButton has to stop being static, since it now reads World. The count parses only when it is an integer of at least 1. Otherwise the command is malformed and should not reach FindButton. Zero or negative would make nth - 1 out of range, and ElementAtOrDefault would quietly return null and fall through to the GameObject.Find fallback. Rejecting it up front is clearer.

Screen gains World.Describe when the world is open. Tests assert on strings like "WORLD MAP, coins 0, page main" and the daily spin countdown. The board printout also needs work. A jam jar or cookie cutter panel with no piece currently prints as ".", which hides what a level is about. When the piece is null and the panel's ColorIndex falls inside the colour letters, I print the lower-cased first letter of the panel's type name plus the colour letter. An out-of-range index still gives ".". I also append the lines from BoardLayers.Describe under the grid, and I should check that its output stays empty for plain boards so older screen assertions hold.

The Director statics are reset in the WorldScene constructor, because each Host is a new session. Otherwise popups shown once would stay suppressed across tests. I should confirm nothing else in Host depends on World being null.

The tests should pin down several things. A new Host has the world open and shows "WORLD MAP". `level 1` closes it. `map` reopens it without the level block. `map 2` is unknown. The coin text uses thousands separators. The daily spin shows as a notice below level 14 and as ready or counting down from 14 on. Quests appear from level 20 with three rows. `button PlayBtn 2` reaches the second row. An auto-opened sale popup can be closed with `button close`.